The Rewired editor hardcodes 250 pixels for the width of the left-hand list boxes across many panels, including input behaviors and map categories. This makes the list column hard to resize or tune consistently. Every panel's list column should take its width from one shared place.

In this file, the Input Behaviors and Map Categories panels each hardcode 250f twice. It appears once in the WidthOption passed to GetStyleRect for the box, and again as the width argument to the list-box draw call. The same literal shows up in the other editor panels, such as players, joystick layouts, action categories and keyboard/mouse layouts. Neighbouring code already uses named widths like EditorPanelWidth and CategoryListWidth. Tuning the list column today means hunting down every literal, and a missed one leaves the box rect and the drawn list disagreeing.

I'll replace both occurrences in each panel with a shared ListColumnWidth, next to the existing width constants. I'm not reusing CategoryListWidth, because that one sizes a different, narrower-purpose column. In the map panels, the element-properties column also uses 250f, but it is a different role, so it gets its own PropertyColumnWidth rather than sharing the list value. A quick check should confirm that the editor windows lay out as before when the constant equals 250.